When a fiche line is built for a stock card that has no units, the line-building step crashes instead of finishing. Such cards should still produce a line, with blank unit names, so workers can keep entering fiches for them.

Right now the line setup reads Card.Units[0].NAME into UNIT1_NAME unconditionally. Only UNIT2_NAME and UNIT3_NAME check Card.Units.Count, and none of the three checks whether Units is null. So a card with an empty Units list throws on the index, and a card with a null list throws on the first access. The code a few lines further down already treats Units as possibly null when it looks up the unit with BRMNO == 1, so the data clearly can arrive that way.

I'll give all three unit names the same guard: Units must be non-null and Count must be greater than the index, otherwise the name is "". I'm keeping it inline and consistent rather than skipping the block, because the later code already copes with a missing unit. Tests should cover a null list, an empty list, and lists of one and three units, checking that the names fill in or stay blank and nothing throws.